The test helper that checks whether a control is enabled reports true when the control is missing from the page, so a vanished control can still pass. Missing controls should count as not enabled. The UKPMC search test should also check the labels of the Bing and UKPMC search links.

Right now `Enabled` negates a match: it looks for the control's id followed, within the same tag, by `aspNetDisabled`, and returns the opposite. If the id never appears, there is nothing to match, so the helper returns true. Any assertion that a control is enabled therefore passes even when the control was renamed or not rendered. I want the helper to require the id to be present. It should succeed only when the text after the id, up to the tag's closing `>`, has no `aspNetDisabled`. A single positive match on the id with a negative lookahead does this. Asserting "not disabled" stays the same as before, but a missing control now reads as false. Like the old pattern, it only checks what follows the id in the tag.

While working in this test, I also want to pin the visible labels of the two search links, read through the existing `Text` helper. The UKPMC label probably has a trailing space in the markup, so the expected value has to keep that space exactly.